Under Mono, the opening-stock list screen (WMSOPView) does not set up its FindGrid columns correctly. Some columns are looked up by lowercase names ("tranno", "qty") that do not match the select list, so the S.No. header, its width and the Qty right alignment fail. The list screen should open with those columns configured.

Right now the With FindGrid block finds the TranNo and Qty columns by the names "tranno" and "qty". The comment above them says this works because DataGridView name lookup ignores case. That holds on .NET. Under Mono the lookup is case-sensitive, so those lookups don't match the TranNo and Qty columns from the select list. The S.No. header, the 50 width and the MiddleRight alignment then don't get applied, or the lookup fails outright. The fix is to spell each name exactly as the select list does and to update the comment so it states the real rule.

I could try to make the lookup case-insensitive somehow. But matching the select-list spelling is simpler, and it works on both runtimes. The other lookups in the block already use the right case. A test should run the program, read the rows through the "TranNo" and "Qty" cells, and check that the TranNo header reads "S.No.".